The test helper that answers modal dialogs reports only message boxes. When a file dialog opens, the file name it proposes is lost, so tests cannot check a suggested default name, such as the backup file's name. The helper should report that proposed name too, in order with the message box texts.

Today Jawab watches for each modal dialog while the action runs. For a message box it records the caption and text in pesan and clicks the button named by the next answer. For a file dialog it finds the editable ComboBox (DropDownStyle DropDown), overwrites its text with the next answer and clicks the AcceptButton. Nothing about the file dialog is recorded, so whatever name the application put there is overwritten before anyone can look at it.

The fix is to add the dialog's title and the ComboBox text to pesan before replacing the text. I use the same "caption: text" form as message boxes, so callers read a single ordered list. Each file dialog now adds an entry, so callers that index into the result by position could be affected and probably need a check. A backup test should confirm that the first entry ends with "Backup op01 -- <date>.db" and the next entry is the message box that follows.